The conversion tests for the PO conversion page repeat the same setup in every test that works on the first two quotation rows. Each of those tests seeds a store, signs in as that store's user, opens the page, and looks up the master rows for Q<key>1 and Q<key>2. Copying these four lines into each test makes them harder to read, and a change to the setup would have to be made in several places. The setup should live in one shared place, and each test should still receive the seed key and both row identifiers it needs.

Three tests repeat the same opening. They are Convert_MakesTheTickedRowsPurchaseOrders_WithOrWithoutExpectedDelivery, Convert_RefusesARowWithoutSupplierOrValidity_AndNothingTicked and SavePOconversion_SavesAllOrNothing. Each calls PageClient.Seed() to get a key, then PageClient.SignedIn("H" & key, "S" & key), then client.Open(). After that it reads two master-row prefixes with client.MasterRow("Q" & key & "1") and client.MasterRow("Q" & key & "2"). From then on every test uses all three values, key, row1 and row2, to build posted field names such as row1 & "chkmark" and values like "SU" & key. It also uses the signed-in client.

I want one private shared helper that does the setup and hands back all four things. The client is the natural return value. The other three are strings the caller keeps using, so I pass them ByRef. In VB this is the plain way to return several values without adding a small holder type or a tuple that callers would then unpack. A tuple would also work, but ByRef keeps the call sites closest to how they read now. Each test declares key, row1 and row2 as Nothing and gets the client from one call. I also considered a shared fixture or constructor setup. That would not fit here, because each test wants its own fresh seed, and xUnit builds a new class instance per test anyway. A plain helper keeps the per-test seeding explicit.

The order inside the helper has to stay the same. The seed comes first, then the signed-in client, then Open. MasterRow is probably resolved from the opened page's markup, so the row lookups must come after Open. The helper must set key before it builds the user names, because it writes to the ByRef parameter and then reads it back. Tests that open the page differently stay as they are and do not use the helper. That includes OpenPage_ListsTheStoresPendingQuotationsWithTheFirstActive_SignedOutGoesToSignIn, which also checks the signed-out path. The helper sits next to the existing shared helper that runs SQL through PageClient.Execute. I will add a short comment saying that row1 and row2 are the master rows of Q<key>1 and Q<key>2.

Nothing outside this test class has to change. PageClient's Seed, SignedIn, Open and MasterRow are used exactly as before. Fields and PostBack are untouched. The assertions stay the same, for example 'Converted Successfully', 'Supplier not found', 'Validity date processing error' and 'Save failed'. The second test still builds its local both string from key after the call, which works because key has been filled in by then.

This is a refactor of the tests themselves, so there is no new behaviour to pin down. The check is that the three tests still pass unchanged against the page. That shows the helper seeds, signs in and opens in the same way, and gives back the same row prefixes the tests relied on.